WS discovery stalls when a device's metadata request fails or returns an empty result. That device stays at the head of the pending queue, no further devices get queried, and discovery never reports that it has finished. A failed or empty response should drop the device and let discovery carry on.

QueryMetadataForNextDevice always works on the head of foundWsDevices. At present a device leaves the queue only after its metadata builds a device, or when its request cannot be started. In the upload-completed handler, the error branch and the empty-result branch only trace and return. So after a WebException, any other exception, or a blank e.Result, the device is still at the head and nothing starts the next request. CheckIfDiscoveryFinished is never reached either, so discovery hangs.

I'll remove the device from foundWsDevices as soon as the handler has passed its early guard. The removal then covers every outcome. Both failure branches will call QueryMetadataForNextDevice and then CheckIfDiscoveryFinished before they return. The success path probably removes the device itself later on, and I still need to check that a second removal there is harmless or take it out. I'll also update the summary comment. A test should feed one device that errors and one that returns whitespace, then confirm the next device is queried and that discovery completes.